In the keeper scene setup, the first bot is created and placed by hand, separately from how the BotSpawner places every later bot. The two paths can drift apart. The first bot should be placed exactly the way the spawner places each new one, so all bots start the same.

Right now the scene builder makes a "Keeper" object, adds a BotSpawner with its bot prefab, and then instantiates that prefab itself at the origin. It parents the result to the keeper and zeroes its local position through GetChild(0). The spawner probably has its own instantiateNew routine that does the placement for later bots. That means the first bot skips whatever that routine does, such as extra positioning or wiring, and any later change to the spawner won't reach it. I'll have the keeper call that routine with SendMessage("instantiateNew") instead of duplicating a weaker copy of it here.

SendMessage by name is loose, so I still need to check that instantiateNew exists on BotSpawner, that it runs correctly when called right after AddComponent, and that it doesn't depend on Start having run. The JumpTrigger is made as a child of the keeper afterwards. That order stays the same, so the bot should still be child 0, but anything that looks up children by index needs checking. A test should confirm the keeper has exactly one bot, placed the same way as a respawned one.